The bill grid code-behind uses names that obscure what they hold. The visibility parameter is called isVisible, which reads like a boolean even though it takes a Visibility value. The same kind of grid row is called details, rows, btModel and grt in different handlers. Related bill grids and the ledger stock view have the same problem. I'd like these locals and parameters renamed so each one says what it holds and a row is called the same thing everywhere. Behaviour must not change. The point is to make the validation and subtotal logic easier to read and review.

This code-behind drives a bill grid of GridRowTModel rows. ToggleColumnVisibility sets columns 0 and 7 to one Visibility value, but the parameter is named isVisible. That name suggests a bool, so a reader might expect true or false and then wonder why Visibility.Collapsed is being passed. The row-replacement method loops over Rows.ToList() with a variable called details, then loops over the incoming gridRowModels with one called rows, which is plural for a single item. SelectCheckBox_Click names its row btModel and ReturnQtyBox_LostFocus names it grt. Four names for one concept make it harder to follow code like the return-quantity checks, where a row's Quantity, Received, Amount, Rate, ItemType and StockId all matter.

The cause is naming drift, not broken logic, so I plan a purely mechanical rename. The parameter becomes visibility, after its type. Every single GridRowTModel local becomes row, whether it is a loop variable or a pattern-match variable. I considered more descriptive names such as selectedRow or editedRow. I prefer plain row because the collection is already called Rows, the sibling grids use row in their LINQ (for example r.StockId == row.StockId), and a single word keeps the long validation conditions short. I am keeping rejectedQty, availableStock and balance as they are; they already describe their values and renaming them adds churn for no gain.

Scoping needs a check. In the replacement method both foreach loops would use row, which is fine because each loop variable is scoped to its own loop. The pattern variables in SelectCheckBox_Click and ReturnQtyBox_LostFocus become row inside their own methods. I need to confirm neither method already declares a field or local named row; probably neither does. The lambda in LostFocus that copies rows for subscribers needs a look too, because if its parameter is also called row it would clash with the new pattern variable and fail to compile. The final else branch, which resets the text box to "0" and sets Received to 0, uses the same variable and must be renamed with the rest.

The same cleanup belongs in the sibling grid controls. Each has a ToggleRemoveColumnVisibility with an isVisible parameter, at index 6 in one and index 7 in the others; those parameters should also become visibility. One of them has a stock check that stores the Id of the Main-type TransactionEntity in warehouseGroupId and compares it with ReceiverId and ProviderId. That variable holds the own entity, not a warehouse group, so it becomes ownEntityId, and its comment is updated to say "own entity". In the ledger view, the t1 through t5 text blocks get names for their columns: nameText, descriptionText, inwardText, outwardText and balanceText. Callers that pass these arguments positionally are unaffected. A caller that uses the named form isVisible: would break at compile time, so I still need to search for that.

Edge cases are limited to keeping behaviour identical. The order of the two warnings, "Return Quantity can't be larger than Given." before the stock check, must stay. The final subtotal call after replacement still passes gridRowModels rather than Rows. Unticking a row still zeroes Received and Amount. I am not changing the column indexes or the hard-coded warning strings.

No test should change behaviour. A build confirms the rename is complete. It is also worth pinning down that entering a return quantity above Given resets Received and Amount to 0. Another useful check is that a valid quantity sets Amount to Received times Rate, for example 4 at 12.5 giving 50. Finally, loading rows should collapse columns 0 and 7.